When we gather the list of event assets an event's preferences refer to, the custom thumbnails for the video pre-roll and post-roll clips are left out. As a result those thumbnail files are not tracked as event assets the way the roll videos are. They should be collected and tagged with the matching pre-roll or post-roll asset type.

The asset collection method walks the config and calls GetEventAssetIdFromUriAndAddToListIfValidAndNotBuiltIn for each URI-valued setting. For video it covers PreRollVideo, PostRollVideo and OverlayImage, but not PreRollVideoThumb or PostRollVideoThumb, so those thumbnails never reach eventAssetIdsAndTypes. The fix is to pass both thumb properties through the same helper, right after the roll videos. The helper already skips values that are invalid or built-in, so empty or built-in thumbnails should drop out with no extra checks.

I could add new enum members for the thumbnails. Instead I reuse VideoPreRollVideo and VideoPostRollVideo, because a thumbnail belongs to its roll video and probably gets handled alongside it. It is worth checking whether any code assumes one asset per type, since each roll type can now have two entries. The existing test fixture should set PostRollVideoThumb to a CDN URL and assert that the pair ("post_thumb.png", VideoPostRollVideo) appears. That pins down both the filename extraction and the type mapping.